Highlight entries that a moderator has deleted keep showing up. After an entry is soft-deleted (its DeletedAt is set), reading the highlight by id, by slug or by its text still returns that entry among the highlight's entries. The history listing has a separate problem: it is meant to show only the REJECTED entries of the highlights it returns, but the rows that come back are probably not narrowed at all. Readers and moderators should see only live entries on every read path, and the history view should hold just the rejected entries of each returned highlight.

Every lookup in AnnotationRepository already skips highlights whose DeletedAt is set, but none of them do the same for entries. The paged listing and the three single-highlight reads each load AnnotationItems with a plain Include, then ThenInclude User, Signalements and LikeAnnotationItems. So when a moderator deletes an entry and it is only stamped with DeletedAt, the next read returns it as if nothing happened. The fix that fits here is to put the predicate !ai.DeletedAt.HasValue inside the first Include(a => a.AnnotationItems) in each of those four places. The filter then runs in SQL on the entries, and the highlight still loads when all of its entries are deleted. The later Include(a => a.AnnotationItems) chains that lead to Signalements and likes can stay unfiltered. EF Core allows a filter on one include of a navigation and applies it to the whole navigation, so there is no need to copy the predicate onto each chain.

The ForHistory block is broken separately. It loops over articles.Count() and calls articles.ElementAt(i) on the IQueryable. Each Count and each ElementAt is its own database round trip, and ElementAt runs on a query that has no ordering yet. The loop also runs before the Search filter and before OrderByDescending, Skip and Take, so it does not line up with the page that is returned. And it assigns to entities from throwaway queries, so the REJECTED filtering probably never reaches the instances in data. I am moving the filtering after ToListAsync and running it over data with a foreach. That way it works on exactly the rows returned, in memory, with no extra queries. Keeping the rejected-only filter in memory is fine here because it is a view choice for history, and it applies on top of the deleted-entry filter.

There is one edge case. The comment says AnnotationItems come back unloaded unless AnnotationIds are given. If ForHistory is ever requested without AnnotationIds, the new loop calls Where on a collection that was never loaded. Whether that is an empty collection or null depends on how the entity initializes it, and that still needs a look. The total count is still taken on the filtered query before paging, and the entry filter does not touch it, because it counts highlights and not entries.

Other pieces go with this work. The service that adds an entry should build it and save its sources in both branches, not only when the highlight already exists. Deleting a report should work for reports on an annotation entry, not only on a comment. That means the signalement lookup has to load AnnotationItem, its Annotation and that Annotation's Article, and the ownership check has to fall back to that article when Comment is null.

For tests, after a moderator deletes an entry, reading the highlight by id, by slug and by text should not list that entry's id. Because a highlight with no entries may serialize annotationItems as null, the test helper should treat a non-array value as empty. Tests should also check that sources posted with the very first entry of a new highlight are returned, and that an admin can delete a report on an entry.